In the form code that suggests the next metro number for a city and line, the local holding the MAX(MetroNo) + 1 result is called `ares`. That name says nothing about what it holds and slows down anyone reading this block. Rename it to something clearer without changing what the field shows.

The block runs a query for the next MetroNo in the chosen city and line, counting only rows where FlagDeleted = 0. It takes the first cell as a string. If that string is empty, which happens when the line has no live stations and MAX returns NULL, it becomes "1". The value then goes through Convert.ToSingle with a "0" prefix and is formatted with "0" into txtMetroNo. The only problem is the local name `ares`, which is unclear. I'll call it `strValue` because it is the string form of the scalar. A more domain-specific name like nextMetroNo was an option, but a plain name fits the generic way the value is handled here.

This is only a rename inside one method. The query, the empty-to-"1" fallback, the parse and the format all stay exactly as they are. The comment already explains the NULL case and doesn't mention the variable, so it needs no edit. Since behaviour doesn't change, no new test is needed. An existing check would still need to show that an empty line gives 1 and that a result like 12 shows as 12.